In cell edit mode, editing an EditListControl from the keyboard alone does not work properly. A user should be able to press Enter on a combo-box cell to open its editor and use Down to move through the items. Enter should then commit the choice and close the editor. Right should move to the next cell, where Enter opens a text editor and a second Enter commits the typed value. This matters for anyone who edits lists without a mouse.

The existing tests send keys to the form only through its key preview, by raising OnKeyDown on the Form. That never shows what happens once an in-place editor has focus. In a real session, WM_KEYDOWN goes to the focused control after the form's preview has run. So arrow keys and Enter probably either get eaten by the grid-level handling or never reach the ComboBox or TextBox editor. The likely results are Down moving the row instead of the combo selection, or Enter leaving the editor open without writing the value back to the bound item. I still need to check exactly where the grid and the editors each handle Enter and the arrow keys, and make them agree. The form preview and grid navigation should act only when no editor is active. While an editor is active, Down belongs to the editor and Enter commits and ends the edit.

For the test, I want a helper that sends a real key-down message to whichever control is focused, instead of raising the preview again. The test makes the LABEL column a combo with three items and sets row 1 to "a1". It clicks the cell, then presses Enter, Down, Down, Enter, and expects "a3" with ActiveEditor null. It then presses Right and Enter, types "42" into the TextBox, and presses Enter. It expects MAX_V to be 42 and no active editor. That second step also checks that closing one editor leaves focus where grid navigation still works.